The test for EXpManifold writing the cavity typed for Env ports in the property manager runs the wrong scenario for its first drawing. It opens the property manager after Env, but the case that matters is a user who opens the property manager first, on the drawing the host starts with, and then runs Env. The test should cover that order so the cavity typed there still reaches the export.

The test starts an AcadHost.Host on ManifoldDrawing's drawing and feeds it two batches of typed lines. The first batch runs Env across the hose from -2,-2 to 4,2 and only then opens PropertyManager. The second batch opens the same drawing again and runs Env. For each batch the test then picks each envelope port, types SAE-6 as its Cavity Name and a unique Item ID, and runs EXpManifold. So the "property manager opened before Env" case only comes up on the reopened drawing. On the startup drawing the palette is always opened after Env, and the path where the palette is already open when Env creates the ports on the initial document is never tested. That is probably where the cavity fails to come through.

The fix is to reorder the first batch so PropertyManager comes first, followed by Env and its two points. The second batch stays the same: OPEN, then Env with the palette still open from before. The doc comment needs updating too, because it currently says the manager was opened after Env and then before it on the reopened drawing. It should say the manager was opened before Env on the starting drawing and then used again on the reopened one. The assertions stay unchanged: every port on both drawings must carry SAE-6. If the export or the palette binding breaks when the palette comes first, other files may have to change.